The shooting code in BallShootOut is hard to read. Its locals have generic names like num, array and gameObject, so nobody can tell at a glance what they hold. One of them, gameObject, even shadows the component's own property. I want clearer names and less clutter so the garbage-throw and restart logic reads plainly. Game behaviour must stay exactly the same.

Right now the restart branch pulls RestartBall into a local only to call BackToBeggining once. The garbage check stores the random roll in num and compares it to 1. ThrowGarbage collects every object tagged "Lixo" into array, picks one at random into a local named gameObject, then fetches its TrashShoot, points it back at this BallShootOut and calls ShootToRandomTargetIgnoringTarget(target). The gameObject name is the worst of these, because it hides MonoBehaviour's own gameObject inside that method and invites mistakes. I'll rename the roll to garbageRoll, the array to trashObjects and the chosen object to trash. I'll also fold the restart call into a single GetComponent<RestartBall>().BackToBeggining() expression. BallShoot's num is getting a descriptive name too, so the two files stay consistent.

This is a rename only, and the logic has to stay identical. The roll still uses Random.Range(1, RoundToInt(1/frequenciaLancamentoLixo) + 1). The array index still uses Range(0, Length). The existing comment about the one-in-N odds stays valid. Inlining the RestartBall lookup changes nothing, since the old code also called through the result without a null check. An empty "Lixo" array would misbehave the same way as before. I'm not adding a test for a pure rename. A quick play-through that hits both the restart timer and a garbage throw is enough to confirm the behaviour is unchanged.